The test helper that starts a real server only accepts a data directory and a data-protection key. Tests cannot pass any other command-line setting, such as a hosting startup assembly. That blocks tests that need to plug extra controllers or configuration into the running server.

Today StartAsync builds the app through Program.Build with a fixed argument array. That array holds the URL, DataDir, the DataProtection key and IV, the admin credentials and a Warning log level. A caller can override only dataDir and key. A UI-request middleware test needs to start the server with "--hostingStartupAssemblies" pointing at the test assembly. That way a test controller gets registered and the test can check which requests come through authenticated. I do not want a new parameter for every such option, so I'll add a trailing params string[] args and spread it after the fixed arguments. Later arguments probably win in command-line configuration, so callers could also override defaults.

Existing callers pass only dataDir or key, so with params they keep compiling and get an empty extra array. Callers that skip dataDir must pass args by name, as in args: [...]. The middleware test covers it: a signed-in request, an open request and an unknown request should yield true, false and false.